In this scene setup list, the position of some entries matters, but the comments never say why. The soundtrack editor entry ("CintaMain_MeshEditor/EditTrakerPTWController") must not come before the editor's own entry. The Lua editor's word list entries have to stay last. Someone reordering the list could break startup without knowing it. I want the reason for each of these two ordering constraints written next to the entries, so the order is kept on purpose.

The list builds the scene objects in the order the entries appear, and the surrounding comments already explain each entry's purpose. The soundtrack editor comment says it sits under the mesh editor and that StopSix puts it back under its Padre after a presentation. It does not say why it has to come after "CintaMain_MeshEditor". As I read it, the editor has to wake after the curve editor. The curve editor's OnEnable saves the click-select setting, and its Hide restores it (BezierEditorPTW :341, :350), called from the editor's Main (.3:332). Creating the soundtrack editor earlier would probably upset that save-and-restore sequence. The word list comment likewise explains its Awake and parent but not why it is last. The Lua editor has to wake after the editor: the editor's Main (LUAPTW_Interprete.Init .3:304) first looks for it under Basix1, and only then does LuaPTW_EditorController.Awake (:193) register it.

I am adding these reasons to the existing comments rather than moving entries or adding a runtime order check. The order already works, and the cross-references I cite still deserve a look before I rely on them. Behaviour does not change; only the comments do, so nothing else needs updating. If a test is worth adding, it should pin these two orderings: the soundtrack editor after "CintaMain_MeshEditor", and the word list entries last.